The window-manager code of the engineering desktop, in the Callalor.DDP.EngineeringDesktop.WindowsImplementation namespace, is being restructured. Its files still import namespaces left over from the older docking, property-window, settings, exception-handling and per-window-type code. Those imports are noise and tie these files to areas they no longer use. Each file should import only what it actually uses, so that its real dependencies are clear and stale namespaces can be retired.

This file sits in Callalor.DDP.EngineeringDesktop.WindowsImplementation, next to the new ENGWindowManager. Among its usings are BarInterface.DockableControl, DesktopObjects.Settings, DesktopServices.PropertyWindowManager, and the EngineeringDesktop DocumentWindow, ToolWindow and ExceptionHandling namespaces. The new window manager keeps tool and document window handling in one class and in its own namespace, and its using list names none of these six namespaces. So these imports are probably unused here now. I'll drop them and keep the others, including BarInterface, the DesktopFoundationLayer namespaces, the managers' service namespaces, FrameWindow and Syncfusion's Tools.

The risk is a type that still resolves only through one of these namespaces, or two namespaces that both define a type with the same name. A companion file shows that case: it moves from qualifying ThreadSafeEventManager.MessageRecievedHandler to importing the namespace directly. So removing an import may require qualifying or re-importing a name elsewhere, and the compiler is the check. No behaviour changes, so no new test is needed for this file. A clean build, plus the existing desktop tests with the TestApplication tool and document windows, should confirm nothing shifted.